The code is hard to read. The rank window and several other UI scripts use one-letter or misleading local names such as R, Time, Max and Path. They also hard-code tick arithmetic like 10000000 * 60, and they write redundant boolean expressions. A reader has to work out by hand what each value means. The code should say what it means directly while behaving exactly as it does now: same request timing, same row visibility, same animations. That makes future edits less error-prone.

In RankWnd, the request for rank data is held in a variable called R. The rank request is throttled by adding 10000000 * 60 ticks to NextGetRankColTime, which is one minute written as a magic number. When building rows, each instantiated RankRow is also called R. The scroll handler closes over that per-iteration variable and calls SetActive with a ternary that returns true or false from a condition that is already a bool. None of this is wrong. But the reused name R hides whether a line is talking about a request or a row, and the bare number hides the unit.

My plan is to rename the request to Request and the row to Row, express the throttle as System.TimeSpan.TicksPerMinute, and pass the comparison straight to Hide.SetActive. The value is the same because TicksPerMinute is 600,000,000, which equals 10000000 * 60. The visibility bounds stay strictly between -1040 and 208. The captured row is still declared inside the loop body, so each closure still gets its own Row, and the null check for destroyed rows stays. I'm not changing the per-row handler design, because altering subscription behavior is out of scope for a readability pass.

The same cleanup applies elsewhere. In MainWnd and BTUITools, the tick conversion 10000000 becomes TimeSpan.TicksPerSecond. The one-day literal becomes TicksPerDay. Names that shadow or mislead are renamed: Time becomes RemainRatio, Max becomes GiftToResetTicks, and the Path parameter becomes Format. Renaming a parameter can break callers that pass it by name, so that probably needs a check. Tests should confirm that the rank refresh fires no more than once a minute, that row visibility matches the same y bounds, and that countdown-driven lerps produce identical values.